When a reservation is opened from Reservas > Editar, its form leaves the Total field without the sale's total. It does show the total when the reservation is opened from the sale itself. The reservation screen should show the sale's total in both cases, so users reviewing or editing a reservation see the amount it belongs to.

The form's load routine fills the rut, name and amount fields from the VELTEVIK_LlaveActual* globals and then calls Llena_Campos. When the sale screen opens the reservation, it probably passes the total through Me.Tag, and that is how TxtTotal gets its value. The reservation search screen does not set Tag, so TxtTotal stays unfilled. The form already knows TxtIdAdmin, so I can read the sale's Total straight from the database when Tag is Nothing. I'll use the existing TORVEREX_VIAdmin_Editar procedure with Cliente, Empresa and IdAdmin rather than write a new query.

Edge cases: if IdAdmin is zero, I exit without touching the connection. If Total is DBNull, the field is left alone. I format it with "N2" so it matches what the sale screen hands in. I still need to check that the procedure returns a Total column. A test should create a VIAdmin row with a total, save its reservation from the sale, reopen it through FormVIReservaB's Editar, and assert that TxtTotal reads "240.180,00". The same test can also check that FormVIAdminSeguim now passes @Usuario, so the agenda shows the user who wrote the activity as Responsable.